In the installer bootstrapper, the close-button and EasyAdmin-button visibility properties are misspelled "Visibale" everywhere: in the finish page view model, in the root view model, and in every wizard step that sets them. Rename them to the correct spelling, "Visible", so the names read properly and are easy to search for. Behaviour must not change.

FinishViewModel exposes IsEasyAdminButtonVisibale and IsCloseButtonVisibale. Both are backed by fields spelled the same way, start as true, and raise OnPropertyChanged with the misspelled name as a string literal. The root view model has its own IsCloseButtonVisibale, and many wizard steps set it through Root. These include the install, back and next handlers and the license-generator checks. The uninstall-complete path reaches the finish page, sets IsEasyAdminButtonVisibale to false and sets IsCloseButtonVisibale on it to true. Because the names are wrong in so many places, a partial rename would break the build or silently break bindings.

I am renaming each field, property and OnPropertyChanged string together, and updating every caller in C#. The risk is XAML. Bindings go through strings, so the compiler does not check them. Any view bound to the old names would stop updating without an error, so the views probably need the same rename, and I still need to look at them. No test covers this today. A worthwhile one would check that setting each renamed property raises PropertyChanged with the new name.